Three problems on the administrator screens. If I type a new login name on the user screen and click SALVAR straight away, the user is saved without the profile the screen was showing. It should get that profile. On the monitoring-group screen, a group saved at the position picked in the list (for example "02") does not end up stored under that position. It should. The screen-per-profile association screen should open with a profile ready to use, and saving should record the permission for the chosen screen.

On the user screen, `txtNomeUsuario_Validating` looks up the typed name through `_negocios.retornaUsuarioPorNome`. When no user has that name, it builds a bare `new ADM_UsuarioDTO(name)` and assigns it to `Usuario`. Clicking SALVAR takes the focus from the name box, so this handler runs just before the save. The fresh DTO replaces whatever was bound, and it carries no profile, so `CodigoPerfil` is probably left at its default. The screen keeps showing a profile in `luPerfilUsuario`, but the stored user does not have it.

The smallest fix is to seed the new DTO with `CodigoPerfil = Convert.ToInt32(luPerfilUsuario.EditValue)` in that same branch. I could skip the lookup when the focus is moving to the save button, but the handler cannot reliably tell why it lost focus, and the new-user path should reflect the visible profile either way. The branch that finds an existing user stays as it is: loading that user's own profile is right. Also unchanged is the rule that skips the lookup when the name equals the loaded record. One edge case: if the lookup is empty, `Convert.ToInt32(null)` gives 0, so the user still gets no profile. The test therefore creates a profile first, so the lookup has something to show. I also need to update the handler's summary to say that leaving the box may be the click on SALVAR.

For monitoring groups, `ADM_GrupoMonitoramentoDTO.Codigo` is marked `DatabaseGeneratedOption.Identity`. That lets the database assign the key, which ignores the position chosen in `cbxPosicao`. The constructor comment already says the code starts at 1. Since the screen supplies the position, the key should be `DatabaseGeneratedOption.None`, and the comment should say the key is the position the screen gives (01 to 30) rather than a generated value. The table itself probably still declares an identity column. I need to check the schema or migration, because with the attribute changed, inserting an explicit value into an identity column would fail.

For `frmAssociaTelaAoPerfil`, I still need to look at how it loads its profile lookup and what `btnSalvarPermissao` writes. I need to confirm that once `luPerfilTelaPorPerfil` has a profile and `ckPermitirAbrir` is checked, saving creates one record for the first entry of `cbxTelas` with `Abrir` true, and that the save reports an "Atenção" message. Whatever that screen needs lives in files other than the tests.

The tests should pin each behaviour through the screens. For the user: focus the name box, type a new name, move focus to `btnSalvarUsuario`, and click. Then assert that the stored user's `CodigoPerfil` is non-zero and equals the value the lookup showed when the screen opened. For the group: set `cbxPosicao` to "02", type a description, and save. Expect a "Sucesso" message, an entry with code 2 in `BSGrupoMonitoramentoDTO`, and `RetornarPorCodigo(2)` returning that description after the form closes. For the association: pick the test profile, allow opening, save, and expect exactly one permission for that profile, matching the first screen in the list, with `Abrir` set.

Cleanup matters because these tests share the `RENNERIO_DB` collection. The user test deletes the user it created and then the profile. The association test deletes that profile's permissions and then the profile. The group test deletes every group, so it assumes no other data in that table matters. I will also widen the test class summary to list the three new cases.